Saved simulation files break or lose data in several cases. If a name, note or path contains characters such as "&" or "<", as in a simulation called "cut & fill" or notes like "cut & fill, <0.1 m>", the project file cannot be written or read back. A simulation made from an existing DoD reloads without its DoD filename. Propagated-uncertainty runs lose their elevation threshold and its output filenames when saved and reopened. Saving and reloading should give back exactly what the user entered, whatever characters it contains and whichever simulation and uncertainty type it uses.

The save routine builds each XML section by formatting strings into a small template and assigning the result to an element's InnerXml. Filenames, plot paths, DEM technique and notes, input ids and paths, and FIS filenames and inputs all go into that template unchanged. InnerXml parses what it is given, so an "&" or "<" in user text either throws or produces markup other than what was meant. Simulation names become part of folder and output paths, so a name like "cut & fill" breaks the file even when no note has odd characters.

I will escape every free-text value before it goes into a template, using SecurityElement.Escape from System.Security. It is already in the framework and turns &, <, >, quotes and apostrophes into entities. The loader reads values through InnerText, which turns the entities back into the original text, so the stored text reads back unchanged. I could instead rebuild each section with CreateElement and set InnerText, which would escape automatically. That means rewriting every section of the saver and addInputs and fillVariabilityElement. Escaping keeps the existing templates and is easier to review. I leave dates, the threshold, confidence and the moving-window numbers unescaped because they are formatted values rather than user text. In addInputs and the FIS input loop the element's existing InnerXml is fed back into the template. That content is already serialized, so it must not be escaped again.

Loading has two more problems. The DoD filename is only read when simType is SimulationTypeEnum.DEMs. A simulation created "from existing DoD" has type DoD, so it comes back with no DoD filename even though the saver always writes the dod element with its filename. I will read it unconditionally. Because the saver always writes that element, this should hold for files the current code produces. Older files probably have it too, but getXMLElement's behaviour on a missing element still needs a look.

The other load problem is UncertaintyTypeEnum.Propogated. Neither the load switch nor the save switch has a case for it, so a propagated run writes no threshold, threshold filename or plot, and reads none back. Propagated error still ends in a thresholded DoD, so it should share the Threshold branch in both switches. Adding the case label above the existing body does that in each place. Both switches have to change together, or the file and the reader will disagree.

Some nearby problems will probably surface in the same tests, and they belong in other files. The form that handles "From existing DoD" builds an error message when loading the DoD fails but never shows it, so it should call showSimpleError. Datasets opened for DEM info and validation should be disposed. DEMInfoClass.compare should use its own precision instead of a fixed 3. The simulation picker dialog should be disposed after use. None of these touch the XML code, but the first decides whether a failed load is visible at all.

Tests should pin down several things. A note such as "cut & fill, <0.1 m>" must round-trip exactly through save and load. For both Threshold and Propogated, the reloaded ElevationThreshold must equal the saved one, and the threshold filename must appear in the written file. A second simulation named "cut & fill", built from an existing DoD, must reload with Type DoD and the same DoDFilename as the first. Picking an unrun simulation from the "From existing DoD" list must show exactly one dialog, titled "Error".